In HudCameraScript, the headlight toggle state is tracked in a field called isListOn. The name suggests a list and has the opposite sense of what the value means: 0 means the lights are on. This makes lightFunction easy to misread. The field should have a name that states its actual meaning.

lightFunction checks the private int isListOn. When it is 0, the function swaps lightButton's sprite to HeadlightOff, deactivates SelectedTruckLights and sets the field to 1. Otherwise it loads HeadlightOn, reactivates the lights and sets it back to 0. So the field really means "lights are off". The current name doesn't mention lights, and "On" suggests the reverse, which is why the comment is needed to explain it. I'll rename it to isLightOff so that 1 reads as off.

I could turn it into a bool, but I'm keeping the int and its 0/1 values so behaviour doesn't change. The field is private, so other scripts probably don't reference it, though I'll search to make sure. The comment in lightFunction gets the new name. A test should check that the first call turns the lights off and shows HeadlightOff, and that the second call restores both.